The system log window misbehaves in several ways, most visibly under Mono. The filter box on the toolbar is squeezed to almost nothing. Event messages or stack traces that contain characters like < or & garble the log view and the saved HTML file. Saving the log on Linux writes a file whose name contains a backslash instead of putting it on the desktop. Reading the window's RenderMode after setting it still returns the old value. The log should show every event as written, save to the desktop on any platform, and report the render mode it actually uses.

The form today builds its log as HTML. `LoadEventLog` appends each `SystemEvent` through `Resources.T_SystemEvent` with `AppendFormat`. Live entries go through the same template with `string.Format` and `AddHtml`. In both places `Message` and `StackTrace` are put into the markup raw. An exception text such as "List<string>" or a stack trace with generic brackets is then read as tags, so the entry is cut off or the layout breaks. I will pass both fields through `SecurityElement.Escape`, which is already in the framework and turns <, >, &, and quotes into entities. It does this at both call sites, so the loaded log and the live feed look the same. The title is also used as a CSS class through `ToLower()`, and it probably comes from a fixed set, so I leave it and `DateTime` alone. One edge case is a null stack trace: `Escape` returns null, and `string.Format` prints that as empty, which is what happens today.

The `RenderMode` override's setter passes the value only to `toolStrip` and `statusBar`. The comment there admits that the getter keeps returning the old value. Setting `base.RenderMode` first keeps the getter honest, and the comment goes.

`buttonSaveHtml_Click` joins the desktop folder and the file name with a literal "\\". On Linux that gives one odd file name next to the desktop folder, not a file inside it. `Path.Combine` picks the right separator. The overwrite and UTF-16 behaviour described in the comment stay as they are.

For the filter box, Mono sizes a `ToolStripTextBox` by the hosted `TextBox`, and that control has no width of its own there. Giving `textBoxFilter.TextBox` a minimum size of 150 wide fixes this without touching the resources, which would affect every platform. I'll note the reason in a comment.

Tests should pin down four things:
- An event whose message contains <, > and & appears literally in both the loaded and the live log.
- The RenderMode getter returns what was just set.
- The saved path is the desktop path plus the file name, with the platform separator.
- Under Mono, the filter box is at least 150 wide.